The social tests cover starring friends and a failed action, but several everyday friend flows have no coverage. Nothing checks that a user can cancel a request they sent or reject one they received. Nothing checks that tapping a friend's avatar in the friends list opens the mini profile, or that muting and reporting from that profile work. In the test build the friend row's avatar is also not hooked up, so that tap path cannot be exercised at all. These flows should be pinned end to end, including both the server state and the user-facing toasts, so that regressions show up.

The existing tests in this class boot the game against a fake server, drive the UI through buttons, and use `EngineHost.RunUntil` with `Toasted`, `Shown` and `Locked` to wait on visible state and server-side state. I want one more scenario in the same style, C3. It needs three peers: a target I will send a request to, an asker whose request I will reject, and a friend. For the friend, I create a request to Me and then flip its status to 1 directly in server state. It is the last request posted, so `s.FriendRequests.Last()` is the right one. That gives a real friendship without driving an accept through the UI.

The reject part is direct. I open the people panel from the bottom bar, switch to requests, and wait for the asker's row to show `rejectButton`. After clicking it, the check is on the server: the asker's request should now carry status 2. I assert on the stored status rather than on the row disappearing, because the row going away does not prove the reject call happened.

Cancelling a sent request is subtler. I search for the target and click `addFriendButton`, then wait for the "درخواست دوستی ارسال شد." toast. After sending, the row probably keeps its add button in a spent state instead of turning into a cancel button right away. So I change the search text to a different query, "user", to force a fresh lookup. Setting the same text again might not trigger one. Only then do I wait for `cancelFriendRequestButton`. The cancel check has two parts: the "درخواست دوستی لغو شد." toast, and no request from Me left in server state.

For the mini profile I clear the search and return to the friends tab, then wait for the friend's row. I reach its avatar through `GetComponentInChildren<ProfileImage>(true)` and press `profileImageButton`. This is where the harness gets in the way. Its type-binding table lists `ConversationUIItem.avatarImage` as a ProfileImage, but it has no entry for `FriendListItemView.avatarImage`. So the friend row's avatar is probably not wired as a ProfileImage in the test build, and the lookup or the click would fail. I will add "FriendListItemView.avatarImage:ProfileImage" next to the conversation entry. That is better than reaching into the row some other way, because the test should go through the same component a player taps.

Once the profile opens, I must wait for it to finish loading before acting. The canvas, `areFriends`, and `MuteUserButton` should all be active, and `UnMuteUserButton` should be inactive. If I act earlier, mute could run before the relationship is known. Then I open the menu and mute. The check has two sides: the buttons swap, and the server's `FriendFlags` entry keyed "Me:friendId" has `isMuted` true. I use null-conditional access there, since the flag object may lack the key. Report goes through the menu again, and I expect the "گزارش شما ثبت شد." toast plus a stored report from Me whose `targetUserId` is the friend.

Together these checks pin both halves of each action. The client shows the right controls and messages, and the server records the matching state. The test cannot pass on UI alone or on a call that leaves no trace on the server. I also reuse one `button` variable for each lookup, following the pattern of the earlier tests.